The weak-event helper that many classes use is called through unreadable names: the type `M3A.G3d` and its raise method `QTKX`. Call sites should refer to it by a readable name, so that event plumbing like `CredentialRequestBroker` is clear to anyone reading or maintaining it.

Today `CredentialRequestBroker` keeps a static `G3d<CredentialRequestEventArgs>` from the `M3A` namespace. `AddCredentialRequested` registers handlers on it, and `RaiseCredentialRequested` casts the argument and calls `QTKX(null, ...)`. That method fires the handlers with a null sender. The names say nothing about what the helper is, and the same type appears across many classes. So I am giving the helper a readable home: `global::Events.WeakEvent<T>`, with `Raise` in place of `QTKX`. `Add` and `Remove` keep their names.

I considered a type alias or a using alias at each call site, but that would leave the unreadable names alive, so I am renaming outright. The `global::` qualifier probably avoids clashes with other namespaces or members called `Events`. I swap the using directive and fully qualify the field type and constructor. Every other user must move in step, or the build breaks. One of them calls `QTKX` on `rVz.qVm` instead, which still needs a look. Behaviour should not change: a null sender, a cast that can still throw, and weak subscription. A test should check that a subscribed handler receives the args with a null sender.